The warehouse manager has no tests for its server round trips. Nothing checks that moving an item into storage, moving it back out, or reading the paid storage capacity actually reaches the game server and that the answers get back to the listener. The "storage is full" path is also untested. That path should ask whether to extend storage in the shop, report the move as failed exactly once, and leave the shop queued to open next. I want tests for both, run against the local game server, so regressions in these flows get caught.

This test file already covers other client behaviour with offline helpers. It swaps `Application.persistentDataPath` to a temp folder and cleans up in a `finally`, and it uses `FindText`, `Click` and `PopupButton` to drive popups. `WarehouseManager` is built from a `FieldContext`, an `ItemWarehouse`, a null third argument and `UIGlobal.uiManager`. Its request methods, such as `ReqItemStorageMoveSend`, `ReqItemStorageMoveReceive` and `ReqItemStorageNum`, write through `context.sendBuffer`. Its response methods, `ResItemStorageMove` and `ResItemStorageNum`, take decoded event packets and call whatever was registered with `SetResItemStorageEvent`. None of this is exercised today.

For the round trip I want the real `StandInServer` from `Briletro.GameServer` running in-process, not hand-built response packets. That way the test also covers how the requests are serialized and that the server understands them. The server reads its settings from a JSON file. I write a throwaway settings file to the temp directory with host 127.0.0.1, port 0 so the OS picks a free port, and a replies path under `AppContext.BaseDirectory`. I delete the file right after construction, then start the server. This file is the only one changing, so `replies.json` probably already lands in the test output. That still needs a look.

On the client side, a `NetworkClient` connects over TCP to `server.Port`. I poll `peer.Receive()` until the peer either stops trying or reports connected. A shared `Poll` helper caps every wait at ten seconds, so a dead server fails the test instead of hanging it. A `Reply<T>` helper flushes the send buffer, drains into an `EventPacketQueue` until the next event code is anything but `EventCode.Invilid` (the name is unclear, but that is the enum's empty value), then pops the packet as the expected type. Each reply goes into the manager's matching response method, which mirrors what the field loop would do.

The round-trip test sends item 41 with a stack of 2 out, brings it back, then asks for the capacity. It checks three things. The listener hears `true` twice and then a third answer. The warehouse reports paid capacity 0 and a limit of 50, which are presumably what the replies file returns. `server.Answered` is 3, so no request was lost or doubled. The listener is re-registered before each request, in case the manager clears it after firing. `client.Destroy()` runs before the `finally` stops the server.

The full-storage case needs no server. I feed `ResItemStorageMove` an `InventoryUpdateEvent` whose `responseCode` is `StorageIsFull`, then call `Update` once. At that point the listener must not have fired yet, and the popup text must match message 19 of `warehouseMenuMessage`. Pressing button 1 (Yes) takes two UI manager updates and two manager updates before the outcome settles. That is probably because the popup closes and the manager's state advances on separate frames. Afterwards the answers must be exactly one `false` and `nextWebShop` must be true. `manager.Destroy()` cleans up.

The edge I care about most is the single `false`. A move that fails on full storage must not also report success, and must not report failure twice, once on the popup and once on its close. The test title says the move fails whatever the answer, but this test only presses Yes and checks `nextWebShop`. Pressing No, and checking that the shop is then not queued, would need its own test. The file needs `System.Threading` for the sleeps and `Briletro.GameServer` for the server type.